When a package fails during install, the setup wizard does not handle it properly. The user should see the error view and be able to close it, and the run should end with a nonzero exit code. A silent /quiet run must end by itself and report the failure in its exit code, not hang.

Today ShowErrorView always swaps in a new ErrorView through replaceCurrentControl. In quiet mode no one can click through that view, so a failed silent run would probably wait forever. I am about to make OnApplyComplete call ShowErrorView on a negative status, so I need quiet mode to close the form at once instead. Closing the form lets the exit path run and quit with the stored apply status. replaceCurrentControl also clears Controls and adds the new view, but never disposes the old view. The old view is usually removed from inside its own button's click handler, so disposing it right away is risky. I queue its disposal with BeginInvoke so it happens after the current message is handled.

The tests should cover the interactive case, where the package fails, ErrorView appears, the click ends the run and the exit code is nonzero. They should also cover a /quiet run that fails with a nonzero code, and a /quiet /repair run that still ends with 0.